The helper class, along with several services and models, is full of a noisy pattern: a value goes into a local variable only to be returned on the next line. There are also leftovers that do nothing, such as a resource-name lookup whose result is never read and a string initialised and then overwritten. One place converts a value that is already a date back into a date. This makes the code harder to read and review. I want these spots tidied so each method states its result directly, with behaviour unchanged for every caller.

Across the helpers, many methods build a result into a throwaway local and return it on the next line. Examples are `GetCountryListData`, `GetCurrencyListData`, `GetUniqueId`, the check-in date comparison that stores `retVal`, and the time-zone branch that stores `updatedDate`. None of these locals is read anywhere else, logged or inspected, so they add lines without adding meaning. Returning the expression directly says the same thing more plainly.

`getResourceString` is the messiest case. It sets `str` to an empty string and then overwrites it. It also calls `GetManifestResourceNames()` into `reso`, which nothing reads. That call only enumerates the assembly's resource names and has no effect that matters here, so dropping it is safe. The `using var` reader stays, and the method returns `ReadToEnd() ?? string.Empty` directly. The reader is still disposed when the method exits. If `GetManifestResourceStream` returns null for a bad name, the `StreamReader` constructor still throws as it does now. I am deliberately not changing that behaviour in a cleanup.

In the notification-time method, `Convert.ToDateTime(dateTime)` wraps a value that is probably already a `DateTime`, because the same method elsewhere passes `dateTime` to `TimeZoneInfo.ConvertTime`. I need to confirm the parameter type before calling `AddHours` on it directly. Converting a `DateTime` to a `DateTime` returns the same value, so this only removes a redundant step. By contrast, `Convert.ToDateTime(aCheckInDate)` stays, because that input is parsed with the current culture and the conversion does real work.

I am applying the same treatment in the sibling files rather than only here, so the pattern does not survive next door. That covers the two JSON readers, the missing-keys query, the JCR node fetch, the skip-id builder, `GetEncryptionKey`, the two social-provider stubs, and the `token` alias of `AuthToken`. In each case I fold the local into its single use and leave the logic alone. The missing-keys result stays a lazy `Where` query, and `GetEncryptionKey` still blocks on `.Result`. The payload still gets `userToken` only when `AuthToken` is non-empty. I am not using this pass to fix anything, because mixing behaviour changes into a readability cleanup would make it harder to review.

Since nothing should behave differently, tests should pin down the existing contracts:
- The country list comes back sorted by `name`.
- The currency list keeps the JSON's order.
- `getResourceString` returns the full embedded resource text.
- `GetUniqueId` returns a parseable GUID that differs between calls.
- The check-in comparison is true for today and false for yesterday under a given time-zone offset.
- The notification date equals the input plus the given hours.

These checks should pass identically before and after the cleanup.